The compiler warns about unused local variables in MainScreen: the current-language string fetched when the menu is shown, and the popup object returned when the options popup opens. Neither value is read. The warnings should go away without changing menu behavior, so that real warnings stand out.

In the menu's show path, MainScreen assigns Localization.GetCurrentLanguage() to a local named currentLanguage. Nothing after that reads it; the code goes straight on to UpdateExpertModeButton and UpdateModeTexte. OnOptionsClicked likewise stores the result of ScreenManager.Instance.ShowModalScreen("OptionsPopup", true) in a GameObject called popup and never uses it. Both locals trigger unused-variable warnings.

I drop the assignments but keep both calls as bare statements. ShowModalScreen clearly has to run, since it opens the popup. Whether GetCurrentLanguage has side effects, such as lazily initializing localization, still needs a look. Keeping the call avoids the risk that deleting it outright would carry. No other code changes. Nothing new needs testing, but opening the options popup and returning to the menu should behave exactly as before, and the build should no longer report these two warnings.